In the other-knights UI, when one enemy slot has no body, the whole time circle disappears, so the attack-point labels of every other enemy vanish too. Only the empty slot's number should hide, and the remaining enemies' numbers should stay visible.

In UI_OtherKnights, each enemy slot i shares a single time_circle. The branch that has a knight enables time_circle and writes the attack point into its child i's UILabel. The else branch, taken when the slot's body is null, disables time_circle as a whole. Because every slot shares that object, one empty slot hides the numbers of all the others. Whether the circle ends up shown also depends on which slot the loop happens to process last.

I'll keep the parent activation in the populated branch and limit the empty branch to hiding only child i. The populated branch also has to turn child i back on explicitly. Otherwise a child hidden on an earlier refresh would stay hidden once a knight fills that slot. One edge case remains: if every slot is empty, the circle itself may stay visible with no numbers in it, so that needs a look. A test should mix filled and empty slots in either order, confirm only the matching labels hide, and then refill a slot to confirm its label comes back.